The permission status check reports the wrong status for denied Android permissions. A permission the user denied once, which can still be requested again, shows as Restricted. One denied permanently shows as NotDetermined. The two results need to be swapped so the app re-prompts only when asking again is still possible, and treats permanent denial as restricted.

CheckAllPermission walks the permission list, and the first denied permission decides the result. Today, when ShouldShowRequestPermissionRationale is true it returns Restricted, and otherwise NotDetermined. That mapping is backwards for how the app uses it. Every permission is requested at first launch, so a denied permission without a rationale flag means the user chose "don't ask again", or policy blocks it, and the app cannot prompt any more. That should be Restricted. A permission with the rationale flag was denied once and can be asked again, so it is still NotDetermined from the caller's point of view.

I keep the loop, the first-denied rule and the Authorized result for an all-granted or empty list as they are. I only swap the two returns and rewrite the summary comment so it explains why.

Callers that branch on these statuses probably need a look to confirm they expect this meaning. A test should pin down each case:
- rationale true gives NotDetermined
- rationale false gives Restricted
- all granted gives Authorized
- an empty list gives Authorized